The print script for form T1014_1W reads the print flag from form T1014_1, but it writes the result to the T1014_1WPrint field on T1014_1 instead of on T1014_1W. The field that the T1014_1W script is meant to set stays unset, so the print state of T1014_1W probably does not follow T1014_1. The value should land on T1014_1W.

T1014_1W_T1014_1WPrint_Script reads T1014_1_Print from form T1014_1 through Context.GetValue. It then calls Context.Assign with "T1014_1" as the target form, so the value goes to a T1014_1WPrint field on the source form. The script name and the field name both say the target is T1014_1W. The form string is just wrong, and the comment above it repeats the same mistake by saying the result is written "back" to T1014_1. The fix is to change the Assign target to "T1014_1W" and correct the comment. The read from T1014_1 stays as it is, and so does the use of Context.CurrentMultiple() for the instance.

Context.CurrentMultiple() is the current multiple of the running script, so it should still point at the right instance once the target is T1014_1W. That is worth confirming when the form has more than one copy. Other generated scripts in this file that follow the same pattern may also deserve a look. A test should set T1014_1_Print on T1014_1, run the script, and check that T1014_1W's T1014_1WPrint holds that value.